The portable self-test for the Recipe Saver host only checks the capability reply by calling the dispatcher directly with a parsed JSON element. It never goes through the framing the browser actually uses, which is a 4-byte little-endian length followed by UTF-8 JSON. A mistake in reading or writing frames, or in refusing an oversized frame, would therefore pass unnoticed. The capability check should instead send a real framed probe, expect a correctly framed answer with the same edition and installation fields, and confirm that a frame declaring more than the maximum input is rejected.

Today RecipeSaverChecks serializes a capabilities request to a JsonElement and hands it to RecipeSaverProtocol.DispatchAsync. The import callback throws, and the Lite probe returns "absent". It then checks ok, edition "ai", lite "absent" and ai "present". This covers the dispatch logic but not the message transport. The host talks to the browser through length-prefixed frames, so ReadAsync and WriteAsync, with their MaxInput and MaxOutput limits, are the code most likely to break quietly, and no portable check exercises them.

I want the probe to follow the real path. I will build the frame by hand with a small local helper, Frame(length, data), that writes the four length bytes little-endian and then the payload. Writing the bytes explicitly, instead of reusing the protocol's own writer, means the test states the wire format on its own terms. The request goes into a MemoryStream and is read with ReadAsync under MaxInput. The result is dispatched with the same throwing import and "absent" probe, and the reply is written with WriteAsync under MaxOutput into a second MemoryStream. On the answer I check that the first four bytes equal Frame(answer.Length - 4, []), so the declared length matches the body exactly. I then parse the body from offset 4 and keep the existing field assertions.

The edge case worth pinning down is the limit. A frame whose header declares MaxInput + 1 must make ReadAsync throw InvalidDataException, even though the real payload behind it is small. That shows the length is checked before any large buffer is trusted. I use the existing Throws helper and block on the task with GetAwaiter().GetResult(). I fold everything into the one Check, with the message reworded to cover both the framed answer and the refusal. The header comment changes from "the capability reply" to the framed exchange.

The rest of the function, the journal and Parse checks, stays as it is. ReadAsync, WriteAsync, MaxInput and MaxOutput must be reachable from the test. Whether they are already internal on RecipeSaverProtocol still needs a look.